The OpcUaUserTokenType values have been renamed to UserName and Certificate, and the other OPC UA enums now use short names as well. The connection dialog still compares against the old long names, User_name_and_password and User_certificate, so it no longer builds. It needs to match the new names again. The password box must still load, save and test only for username-and-password connections, and the certificate-token hack must keep working.

The dialog checks UaConnection.UserTokenType in three places before it touches the password. In the loaded handler it decrypts UserTokenValue into PBPassword. On OK and on Test it encrypts PBPassword.Password back into UserTokenValue. All three checks compare against User_name_and_password. CBUserTokenType_SelectionChanged compares against User_certificate, stores UserTokenKey in LastUserName, and so gets around validation. The enum has been renamed. Elsewhere a new connection is now built with OpcUaUserTokenType.UserName, so the username-and-password member is probably UserName and the certificate member is probably Certificate. I map each old comparison straight to its new member and keep the logic the same.

One thing still needs a look. The old enum also had a plain User_name member, and new connections used to default to it. If the new enum no longer tells "user name" apart from "user name and password", then UserName now covers both cases, and the password box will apply to every user-name connection. That is what I want here. I should still check whether stored configurations that hold the old values deserialize to the right members. This file needs no other edits. A test should pin three things down. A UserName connection round-trips its encrypted password through load and OK. An anonymous or certificate connection leaves UserTokenValue untouched. Choosing Certificate still stashes the user name.